The lobby test suite covers sign-in and chat, but nothing covers the profile panel or the forced rename prompt. Avatar selection, name changes, linking an account with email and password, changing the password, the show-password toggles, and the rename popup that appears when a rename is free all lack tests. Any of them could break unnoticed. I want tests for each flow that pin down which server request is sent, what happens with invalid input, and how the lobby and panel react to the server's reply. These should use the existing sign-in and reply helpers.

Today the lobby tests stop at sign-in and joining the default chat room. The profile panel, reached through lobby.panelProfile and its PanelProfileScript, is a large surface with nothing guarding it. It handles avatar picking, renaming, registering an in-game account, changing the password, and toggling password visibility. A separate PanelChangeNameScript shows up when the server says a rename is free. Each of these sends an extension request and reacts to a reply, so I want tests at that boundary, driven through the same SmartFoxServer fake and the Reply/Obj helpers the earlier tests already use.

Two small helpers keep the tests readable. Profile() fetches the panel script. Last(parent) returns the newest child, which is where the error popups should land. I'm avoiding a search by component type because a stale popup from an earlier step could be matched. Taking the last child ties the assertion to the popup the action just spawned. The notice popups probably go under basePanelTransition.panelBaseTransition, while reply popups for register and change password go under the profile transform itself. That is an assumption, and I'll confirm it against the code when the tests run.

For the avatar flow, the child count of transformAvatar should equal lobby.avatarsSprite.Count. Selecting item 4 via AvatarItemScript.OnSelect should preview that sprite, and clicking Set should send "changeAvartar" with avatarType 4. The command name is spelled that way in the protocol, so the test must use the same spelling. After the reply, the lobby's own AvatarScript should show sprite 4. For renaming, the test checks the "changeName" payload, that the popup closes, and that the reply updates textPlayerName, textTMProName and the gold notice text. An empty name must send nothing and show "Please enter new name".

Validation is where bugs usually hide, so one theory covers both forms with bad input. Mismatched passwords should raise the "does not match" notice. A malformed email should send nothing and add no popup at all. A change with an empty current password and a mismatch should also produce the mismatch notice. A change with empty new fields should send nothing and add no popup. I compare the child count before and after to tell "silently rejected" apart from "notice shown". The right-hand side of these cases reflects what the code currently does, so if a case disagrees I'll check the code before deciding which is wrong.

On success, each form sends its command ("linkAccountIngame" or "changeLinkAccountIngamePassword"). The reply message "Done" should appear in a popup, and the registerSuccess or changePwdSuccess UnityEvent should fire. A listener flag captures that event. The show-password toggles should switch all five fields between Standard and Password content types.

The forced rename case needs setup. A userConfig JSON with user_vip_change_name is put into the login data, and sign-in happens with isFreeUpdateName true. The lobby scene is then reloaded so the controller starts up with the profile already known. The popup should be active, buttonOk should send the typed name, and the popup should close. This is the only test that reloads a scene, so it has to re-find the LobbySceneController afterwards.